Each UI test class carries its own private copies of the same reflection helpers: one calls a non-public method and unwraps the invocation exception, one reads a private field, and some classes also set a field or dismiss modal dialogs. The copies have drifted apart; for example, some field readers look only at non-public members and others also at public ones. Some tests also set fields through raw reflection inline. I want one shared set of these helpers used across the test classes, so that behaviour is the same everywhere and new tests do not have to copy the boilerplate again.

The items test class defines its own `Call`, which looks up an instance method (public or non-public), invokes it, and rethrows the inner exception of a `TargetInvocationException`. That rethrow matters because several tests use `Assert.ThrowsAny<DbException>`, and they only pass if the real exception reaches the assertion rather than the reflection wrapper. The class also defines `Field<T>`, which reads non-public instance fields only. The CSV import test goes further and sets `delim` and `tempFile` through inline `GetField(...).SetValue(...)` calls with explicit binding flags.

The purchase-order, jobs and transaction-import test classes each have their own versions of these helpers, under names like `Get<T>`, `Field<T>` and `SetField`. The binding flags differ between them: the jobs copy also includes public fields. Some classes add dialog helpers too, such as `AnswerYes` and `CloseDialogs`. A single shared static helper class, which I'll call `Ui`, with `Call`, `Field<T>` and `SetField`, removes the duplication and gives every class the same semantics.

I could put these helpers in a common base class, but the test classes don't share a base. Some, such as the transaction-import tests, already implement `IDisposable` and have their own constructors, so a static utility is less intrusive than restructuring inheritance. Extension methods on `object` are another option, but they would leak into IntelliSense for everything. A static class with explicit calls like `Ui.Call(items, "SetupGrid")` reads clearly and makes the reflection visible.

Edge cases to watch. The shared `Call` must keep rethrowing the inner exception, or the database-error tests will start seeing `TargetInvocationException`. The shared `Field<T>` should probably search both public and non-public instance fields, so it covers the jobs case, and that still works for the private designer fields used here, such as `grid`, `cbCol18` and `dgvTextFile`. Passing `null` as a sender inside `params object[]` works as long as more than one argument is given, which is true for every handler call in this class. `Ui.Call(items, "SetupGrid")` with no extra arguments passes an empty array, which `Invoke` accepts for a parameterless method. Method lookup by name alone will throw an ambiguity error if an overload exists; the existing helpers share that limit, so the behaviour doesn't change.

For this file, the work is to delete the two private helpers and the `System.Reflection` using, route every `Call` and `Field` through `Ui`, and replace the two inline `SetValue` calls with `Ui.SetField`. Other classes need the same treatment. In the transaction-import tests, the local `Combo` and `Click` helpers give way to `Ui.Field<ComboBox>` and direct `Ui.Call` on the click handlers, and a repeated four-combo import sequence becomes one local method. The shared class also needs to absorb whichever dialog-closing helpers are kept. Both `AnswerYes` and `CloseDialogs` leave their classes, so a shared version of that needs a look as well.

No new behaviour is under test. The existing tests themselves pin this down. They must still see `DbException` from `timerInit_Tick`, `a_setTreeData` and `CsvImportView_Load`. They must still read and write the private grids and checkboxes. The CSV import must still produce two rows with the quoted `B-2` value unquoted. If any of these start failing with reflection exceptions or null fields, the shared helper's binding flags or unwrapping are wrong.